When SingleOutputFile is on, a second input file processed into the same Access output database can collide with keys that are already there. New keys for each table start at the table's row count plus one. Keys are sometimes drawn without a record being written, for example for a medication-less row, so the row count can fall below the highest key in use. The second file then reuses an existing key and does not load cleanly. New keys should always start above every key already in the destination file, so repeated runs append safely.

NextRecordPKFromDatabase currently runs a COUNT(*) on the table and returns that count plus one, or 1 when the destination file does not exist. The per-table counter is seeded from it on first request and then incremented in memory, and clientCounter is seeded the same way for exp_client. This only holds if every key drawn ends up as a row. It does not: a source row with no medication still draws an exp_medication key, but no record is kept. After the first file, exp_medication might hold one row whose key is 2. On the next run COUNT gives 1, so the next key is 2 again, a duplicate.

The fix is to seed from the highest existing key instead of the row count. The obvious approach would be SELECT MAX on the key column, but the keys are stored as text. MAX on text compares strings, so "9" beats "10". The key column's name also varies from table to table, while the first column is always the key. So I will read the table and walk the rows, taking the maximum of jHelperMethods.nzInt(row(0), 0) as a number. That reads the whole table once per table per run, which is probably acceptable for these exports. An empty table or a missing file still gives 1, and a non-numeric key counts as 0 and so cannot push the seed around. The comments near the delete of the previous destination, at the clientCounter seed and in the per-table key lookup all talk about row counts and need to say "highest key" instead.

A test should enable SingleOutputFile and process a first file that contains one row without a medication and one row with a medication. It should then process a second file with a medication into the same database. It must check that the second file lands in the success directory, that exp_client has 3 rows, and that exp_medication holds exactly the codes ABC and XYZ.